Saving a 様式第六 statement produces wrong billing figures. The unit price per unit (単位数単価保険分) does not follow the provider's 級地区分: several grades never get a price, and others get the wrong column's price. The insurance amount is computed from the previous save's totals and price rather than the ones just written. The 請求書 法別 and 公費請求額 steps read a payer-number column that does not exist. The stored サービス提供年月 does not match the key 請求書 rows are looked up by. Invoices must reflect the current save and the provider's actual grade.

Right now the unit-price block loops intI from 1 to 5, but it has branches for intI 6, 7 and 8. Those branches can never run, so 6級地, 7級地 and その他 never get a price. The branches that do run never look at the provider's grade. They test dt21.Columns(1) or Columns(2) for a column name, which mostly compares the same second column against a different grade each time, and then read positional indices such as Rows(0)(2) or (3) that do not line up with the grade. Whatever 級地区分 dt22 holds, the result depends on the column order of 地域区分 and not on the provider. The outer check already confirms that dt22's 級地区分 equals 利用者登録.txt級地区分, so dt22(0)("級地区分") is the value that should choose the column.

My fix is to loop over all eight grades and compare dt22(0)("級地区分").ToString against each grade name. I then read dt21.Rows(0) by that same column name instead of by index. I could collapse the eight branches into a single lookup keyed by the grade string, but keeping the branch shape matches what the 様式第八 and 様式第九 save modules are getting for the same problem. It also means a grade not in the list still leaves 単位数単価保険分 untouched, as today. "その他" must be spelled exactly; 様式第九 had "その地", which I am fixing there as well.

The second problem is staleness. dt1 is filled at the start of the method, before the many UPDATE statements run, and the existing comment says so outright: the insurance amount i uses the stored totals, unit price and co-payments from the previous save. I clear dt1 and refill it from da1 just before i is computed, so the totals and price written a moment earlier are the ones used. I also refill dt1 right after the new 様式第六 row is saved through the table adapter, so later reads see the saved row. That refill does not clear the table first. I need to check whether dt1 has a primary key, because without one Fill appends rows. dt1(0) would then still be the first, older row, and I need to be sure that is acceptable at that point.

The remaining fixes are small but affect results. The 請求書 法別 and 公費請求額 updates read dt1(0)("公費負担者番号"), while the rest of the method uses "公費1負担者番号". I am switching them to "公費1負担者番号" so they read the same column. サービス提供年月 is currently built as "2704", with no separator. The comment I am writing says 請求書 rows are looked up by "27/04", so I am inserting the slash; the lookup side still needs a check that it really expects this form. In the 公費 unit total, the multiplication uses txt公費日数の割合1.Text directly. I am wrapping it in Val so that empty or non-numeric text gives 0 instead of failing the implicit conversion.

Other modules need matching work. 様式第六の三保存 gets the same refresh after its save, and its hard-coded '32%' service-code filter becomes a parameter taken from the first two characters of txtサービスコード. 様式第八保存 and 様式第九保存 get the same 級地区分-driven column choice.

A test should save a 様式第六 for providers graded 1級地, 6級地, 7級地 and その他 and check that 単位数単価保険分 equals the matching 地域区分 column. It should also check that i equals the freshly written 単位数合計保険分 × 単位数単価保険分 × txt保険給付率 / 100, truncated; that 請求書.法別 comes from the first two digits of 公費1負担者番号; that サービス提供年月 is stored as "27/04"; and that an empty 公費日数の割合 does not raise an error.